The lantern shop's try-on preview keeps its own hand-written dressing sequence instead of using the mall's shared fitting behaviour. It builds equipment cells, looks up body-suit genes, and special-cases magic-change and Frock/Rocket transitions itself. The gene lookup is used without a null check, so a cloth item with no body-suit gene entry can break the preview. Outfits, badges, vehicles and cloth effects should preview in the lantern shop the same way they do in the mall. The preview copy should be set up and torn down cleanly, and the real player must never change.

Today `ProcDressPlayer` does everything itself. It builds an `EquipCell` from the item and reads the current cloth type to detect a Frock-on-Rocket case. For cloth items it fills a `CGene` from a `BodySuit_Gene` row and calls `ChangeXMLBody` and `ChangeBodySuitRoute`. It merges the cell into `LogicCloth` and forces the body change across a long list of player states. It then runs magic-change and badge equips through the player's own methods. Afterwards it branches again on `MagicChange` to restore or revert the cloth effect. `RevertPlayer` calls `ReverBodyToNormalImageAsync` directly on the copied player.

The root problem is duplication. This window reimplements try-on with character internals from the Charactor, Appearance and MallItemInfo namespaces, so any fix to the shared fitting path never reaches it. The gene lookup also assumes every cloth item has a BodySuit entry, which its own comment admits. I want the window to hand try-on to a `MallFitting` instance that owns the preview player's state.

I could keep the current sequence and patch the null check. That would still leave two copies of the dressing rules drifting apart, including the Frock-to-Rocket flag that feeds `RevertVehicleAsync`. Delegating instead means a lifecycle. `BeginFitting` runs right after `CopyLogicDress` creates `m_Player`. `EndFitting` runs in the destroy path on the saved `tempPlayer`, after `m_Player` is nulled but before `DestroyPlayerImmediate`, so the helper releases a complete character. `RevertPlayer` goes through `RevertCurrentPlayer(false)`.

Inside `ProcDressPlayer`, the cloth type now comes from `GetClothPos()`. Cloth items still wait one 0.1-second step, now only if `BodyCreated` is false, and then call `TryOnCloth`. Every item calls `TryOnBadge`, passing `m_nType` for badges and 0 otherwise, which I expect clears any previous badge. The gender-limited block keys on `m_SexNeed != Sex_Type.None` instead of the old gender-limit set. Inside it, the vehicle id is `m_nType` for vehicle items, and a non-zero id goes through `TryOnVehicle`. The effect is reverted with `RevertEffectAsync(false)`, and a non-zero `m_nClothEffect` is loaded with the item's cloth colour. The block ends with a synchronous `ChangeClothEffect()`. The separate magic-change branches disappear. I still need to check that the fitting helper covers magic-change items, because the window no longer restores them itself.

Some edge cases need care. The single 0.1-second wait is not rechecked, as before, so a slow body load can still reach `TryOnCloth` early. I should confirm that `TryOnCloth` tolerates this. Items without a sex requirement skip the vehicle and effect steps entirely, as the old gender-limit check did. Destroying the preview while a coroutine is mid-dress already depends on nulling `m_Player` first, and that order stays. The now-unused usings go. Other callers of the removed `ItemLogic` helpers and `RevertVehicleAsync` overloads probably need a look.

A test should pin down four things. Trying on a cloth item, then a badge, then closing the window leaves the main player's dress untouched. A cloth item with no body-suit gene row previews without throwing. A non-badge item clears a previously tried badge. An item with no sex requirement never touches the vehicle or cloth effect. Ideally the test also checks that `EndFitting` sees the player before it is destroyed.